In the design-time rendering of the centre-left menu, the local variable that holds the sample menu HTML is named `logo`, though it holds the whole demo menu markup: the outer container, the title bar with its collapse icon and the demo title text. The name misleads anyone reading or changing this designer code into thinking it builds a logo image. I want the variable renamed so it describes what it holds. The rendered HTML must not change at all. This is a readability cleanup only.

The designer branch builds one long HTML string. It opens a nowrap, overflow-hidden div sized from `_Master.Width` and `_Master.Height` with a background colour that falls back to #FFFFFF. Inside it is a title row that uses `CenterLeftMenuTitleHeight`, a title background image that defaults to an embedded `TitleBg.gif`, a collapse icon, and the localized `Manage_CenterLeftMenu_Designer_DemoTitle` text. The markup probably continues with more sample rows after that. The branch then clears `_Master.CenterLeft.Controls` and adds a `LiteralControl` built from that string. Calling all of this `logo` is simply wrong, and the comments nearby already describe it as "the sample markup."

I'll rename the local to `sampleMenu`, which matches those comments. I'm not going to pull the string building out into a helper method or rework the concatenation into a builder. That would widen the change, and it would risk changing the output, including odd details like the space in "hidden ;". The known quirks are noted in the comments: an empty Unit produces a CSS declaration with no value, the background-colour fallback differs from the outer style, and the real child controls get dropped. Those are separate concerns and stay as they are here.

The variable is local, so the only other place it needs changing is where it's passed to `new LiteralControl(...)`. I still need to check that no other use of `logo` exists inside the same block that would stop compiling. A test, if there is one, should confirm the HTML emitted into `CenterLeft` in design mode is byte-for-byte the same as before.